The SpriteFont generator gives different results on different machines. It tries a short list of system fonts and takes the first one it finds. If none are installed, it quietly draws hollow boxes instead of glyphs. Content built on a machine without the Japanese font therefore looks wrong, and nothing reports a problem. I want every SpriteFont built from IPAex Gothic only. If that font is missing, the build should stop with a message that names the package to install. Every font should also fall back to '?' for unknown characters, so the output is predictable.

Right now `Fonts.Write` walks the `SystemFonts` array: the IPAex Gothic path, then a generic Japanese gothic, then DejaVuSans. It uses whichever exists first. If none exists, `font` stays null and the code uses made-up metrics: ascent is `size * 4 / 5` and line spacing is `size + 2`. Each glyph then becomes a `HollowBox` with an advance of `size * 3 / 5`. The same happens for a character the chosen font lacks, checked with `stbtt_FindGlyphIndex`. So the atlas depends on whatever happens to be installed. DejaVu cannot cover the Japanese text, and the hollow-box path hides a broken setup rather than reporting it. That is the real problem: a missing dependency should fail the build, not change the content.

I will make the font a single fixed path, `FontFile`. I check it at the very start of `Write` and throw a `FileNotFoundException` that names the Debian package fonts-ipaexfont-gothic. With a font always present, the null branches, the placeholder metrics and `HollowBox` are no longer needed. The metrics always come from `stbtt_ScaleForPixelHeight` and `stbtt_GetFontVMetrics`. I considered keeping the list and only throwing when all entries are missing. That would still let DejaVu produce an atlas without the Japanese glyphs, so one path is the honest dependency.

The configurable `default` key goes as well. The default character becomes '?', which I add to the character set every time, and the XNB always writes `true` followed by '?'. One consequence needs care. Any entry that sets `default`, or relies on an empty default meaning "no default character", will now silently get '?'. I still need to look through the content entries for that key.

I also want to simplify `Literals`. Today it detects verbatim strings by looking one or two characters back for '@'. It handles doubled quotes inside them, decodes `\uXXXX` escapes, and lets verbatim strings run past newlines. The simpler scan stops at the closing quote or a newline, and after a backslash it takes the next character literally. This is a real loss of accuracy. A `\u` escape now contributes 'u' and its hex digits instead of the intended character, so that character would not be rasterised. A verbatim string that spans lines would be cut short, and a doubled quote would end the literal early. Before relying on this, I need to check whether the scanned sources use `\u` escapes or multi-line verbatim strings. If they do, those characters must go into `chars` explicitly.

Edge cases still worth thinking through: characters below space and surrogates are still removed before rasterising. A character IPAex Gothic does not contain will now render as whatever stb_truetype produces for it, probably the font's missing-glyph shape, instead of a box we draw ourselves. A glyph with an empty bitmap box, such as space, still gives a zero-length image, and `stbtt_MakeCodepointBitmap` is skipped for it. The packing into the atlas rows is unchanged.

For tests, I would pin three things. A missing font file should raise the exception and its message should mention the package. The written XNB should always end with a default character of '?' and include the '?' glyph even when `chars` omits it. For `Literals`, escaped quotes inside normal strings should still be handled, and comments should still be skipped. Build scripts and CI images also need the IPAex package installed, or content builds there will now stop at the first font.